The expense activity agent still builds its matter parent reference through a string extension call, while the other agents now go through the shared static polymorphic-id builder. The agents are being moved onto one consistent API. This one should follow, with the same parent id and type as before.

Today the agent sets `entry.Original.Parent` by calling `.From(MigrationDbContextTables.MatterPacket)` directly on the string that `GetMatterId(Input.Case?.Id)` returns. The other agents in this change build polymorphic parents with `PolymorphicIds.From(id, type)`. Some also turn `const string` table names into plain strings, which suggests the table constants and helpers are being reshaped. I switch this call to `PolymorphicIds.From(GetMatterId(...), MigrationDbContextTables.MatterPacket)`. That is the same two arguments in the form the rest of the code uses, rather than keeping a second entry point alive just for this agent.

A missing case still passes a null identifier to `GetMatterId`, and the existing comment says so. The phone agent filters blank ids and uses `CreateIfValid`. I am not adding that here, because that would change behaviour beyond this call. Whether the extension method has other callers still needs a look. A test should check that an expense entry's parent carries the matter id and the matter packet type, and that an entry with no case behaves as it did before.